In a LAN match, the enemy's portrait is sometimes lost. When a player has no image to send, the "no portrait" message can arrive so early that the duel loads and the lobby's messages are dropped first. Separately, saving a received portrait fails when its folder doesn't exist yet. Both players should reliably end up with the right portrait, or a cleared one, before the duel starts.

When there is no image, the else branch calls networkView.RPC("ReceiveOtherPortrait", RPCMode.Others, null, false) with no delay. The image path has timing of its own before its data leaves, so the no-image reply goes out noticeably earlier. The comment I'm adding says either side may load the duel and drop the lobby's messages before the other's portrait arrives. Waiting 0.4 seconds inside the coroutine before sending keeps the no-image case roughly as late as an image send. I'd rather match that timing than add a handshake, since the current code has none to extend. I should confirm 0.4 really lines up with the image path's delays.

On the receiving side, File.WriteAllBytes(enemyPortraitPath, ...) throws if enemyPortraitPathFolder is missing, which is likely on a first run. Calling Directory.CreateDirectory on that folder first fixes this, and it does nothing if the folder is already there. A test should cover a first run with no folder, and a peer with no image, so that the portrait is cleared only once both sides are still in the lobby.